When the alert book is cleared or reloaded, its rows are dropped but the market watch subscriptions they opened stay registered for this book. These leaked subscriptions keep receiving market updates for scrips that are no longer listed. Clearing or reloading should release every open row's subscription first.

Two methods empty ScripAlertList. One is the reload path, whose comment says both lists are cleared even when the later account check fails. The other is ClearAlertBookList, whose doc comment says market watch subscriptions of the open rows are not released. Both just call Clear on the list, so each row's mwitem1 stays subscribed in UFT_Stores.MarketWatchStore under this.GetHashCode(). Any later reload adds new subscriptions on top of the old ones. I'll loop over the list before it is cleared and call UpdateSubscription(item.mwitem1, this.GetHashCode(), true, false) for each row. From this fix I read those two flags as unsubscribing this owner, but it's worth confirming against UpdateSubscription's signature. The loop sits outside the Count check, which costs nothing when the list is empty.

I'm not hooking this into a collection-changed handler, because Clear usually gives only a reset notification with no old items, so the rows would already be gone. The ClearAlertBookList doc comment needs to change to say subscriptions are released first. A test should load rows, clear or reload, and check that MarketWatchStore no longer holds subscriptions for this owner's hash. Calling ClearAlertBookList on an empty book should release no subscriptions.